The Rev3 FEC diagnostics class cannot report the log video detector voltage of the aux IF output. Callers that want this level through the common SAFecDiagnostics interface get nothing useful on Rev3 hardware. Rev3 should return the real voltage, read through its diagnostic ADC.

SAFecDiagnosticsRev3 already binds a diagnostic enable latch, a diag mux latch, the ADC channel latches and the fault-detect latch, and it reads other diagnostic points through ReadDiagADC with a mux selection and a scale factor. The base class exposes FecLogVideoVolts as overridable, but Rev3 does not override it, so it probably falls back to a base default that does not read this hardware. On Rev3 the log video detector is one more input on the diagnostic mux. The natural fix is to override the property and route it through the existing ReadDiagADC, so the latch sequencing stays the same as for every other diag reading. I'd avoid writing a separate raw latch read.

The mux selection is 39, kept as a named constant next to FAULT_DETECTIVE_FILE_NUM. The scale is 1.0 because the ADC already returns volts with no divider. Both values still need checking against the Rev3 schematic. Other revisions may need their own override. A test should check that reading FecLogVideoVolts selects mux code 39 and returns the ADC voltage unscaled.